When the BLUE CV leaves a zone it holds while another BLUE unit stays inside, the zone script fails with an error instead of carrying on. The zone should keep running without errors and be free (white lines) at the next count, so play is not broken.

In the zone's trigger handling, the branch for an occupied zone checks `occupied && CV.tag == "BLUE"`. Once the CV has left, `CV` is probably cleared. Another BLUE unit still inside keeps triggering this branch, and it then dereferences a null `CV`, which logs an error. The fix is to check `CV != null` before reading its tag. The zone then skips the reactor pickup path for that unit. I still need to confirm that the code which resets the zone at the next count handles a null CV the same way. Guarding the condition inline is the smallest change and leaves alone the logic that clears CV.

The test puts a zone, a BLUE leader and a second BLUE unit at the zone. It runs until the score rises, which proves the zone was held. Then it moves the CV away and runs a few more frames. It asserts that no `Debug.lines` entry starts with "Error" and that every zone line's start colour is white, meaning the zone is free again.